The bar tests pin down a quirk: with no stock moves, every stock and counter sum comes back as DBNull instead of 0. Pages read these sums through N(), so the test fixes a detail nobody needs. It also blocks changing how empty sums are returned. The suite should stop asserting it.

StockSumsAreDbNullWithoutMoves sets id, RID and BARID, then calls selectstockentrydetail, selectcounterdetail and selectcounterdetailopen. It asserts that the single value in Stock, Issue, Sale and Open is DBNull. Its own comment gives the reason the pages cope: they read each sum through N(). So the DBNull result is an implementation detail, not a contract. If the queries are changed to return 0 for an empty sum, this test fails even though no page would notice. I am deleting it rather than flipping it to expect 0. That keeps the suite neutral on how an empty sum is represented. The surrounding balance test already checks the stock arithmetic through N().

A matching cleanup goes in the settings tests. There I drop the assertion that UpdateCompanydetail refuses a null ImageLoader. That is the same kind of pinned edge behavior. Before removing it, I still need to check whether anything else relies on that refusal.